When someone signs up with Google, the new account's password is just their Google id. That id is not a secret, so the account should get an unguessable password instead. Also, closing the "leave sign-up?" prompt with the back button exits the form; it should keep the user there.

Right now the social branch of the registration page copies _profileSocial.UserId into Senha and ConfirmarSenha. The business-layer call that creates the customer also sends profile.UserId as Senha. That id is also stored as CadastroSocial, so it should not double as the account password. I will generate a fresh Guid.NewGuid() value in both places, and copy it into ConfirmarSenha so the two fields still match. The password fields stay disabled, so the user never types it.

The exit prompt tests sair != "Voltar". Dismissing the DisplayActionSheet with back probably returns null, and null counts as "leave", which pops the modal. I will compare against "Sim, quero sair" explicitly. The registration test should assert that Senha is no longer the Google id, that it still equals ConfirmarSenha, and that back then back leaves us on CadastroPage. The edit-data page probably needs the same look.